At startup the WPF app wires the login view model into the main window view model by assigning it by hand after construction. This is redundant and easy to get wrong. The login view model should register itself with the main one, the way Settings and MoveDesk already do.

Right now the startup code creates MainWindowViewModel, then the Settings, MoveDesk, Stats and Login view models, each given the main view model. After that it sets mainWindowViewModel.LoginViewModel from WindowManagerWpf.LoginViewModel. The comment says the main view model connects the preferred desk only after this method returns, so the others exist by then. LoginViewModel already receives mainWindowViewModel in its constructor. It is probably cleaner for it to register itself there, as the updated comment says Settings and MoveDesk do. That way the wiring cannot be left out.

In this file I drop the manual assignment and extend the comment to say that Settings, MoveDesk and Login register themselves. I still need to check that LoginViewModel's constructor really sets itself on the main view model before relying on this. If it does not, that constructor has to change too.

A test should confirm that after startup mainWindowViewModel.LoginViewModel is the same instance as WindowManagerWpf.LoginViewModel.